The shared exception library in Fenmerex.WP.Common.XCut now lives under the SyleliaExceptions namespace, and its types carry the Sylelia prefix instead of Sre. This DSRC data provider still imports Fenmerex.WP.Common.XCut.SreExceptions and throws and catches SreException, so it no longer lines up with the library and with the other projects moving to the new names. The provider should use the Sylelia-named exception types everywhere: in its imports, catch clauses, throws and XML doc references. What it throws, which error codes it uses and when it throws must not change.

Right now this data provider imports Fenmerex.WP.Common.XCut.SreExceptions and its Enum sub-namespace. It uses SreException in three ways. The first is the rethrow pattern: a catch of SreException rethrows unchanged, and a catch of Exception wraps the error as a new SreException with the message "Error occurred when reading DSRC identification data!" and EnumErrorCode.GENERAL_ERROR. That pattern shows up in ReadDSRCSerialNumber and again in a later read method that parses the extended serial number. The second is the response helper. It throws PRODUCT_GIVEN_NO_RESPONSE when WaitForResponse(MessageTypes.SEND_CAN, 500) returns true, and it throws GENERAL_ERROR when it holds no port. The third is an XML exception cref in the doc comment of ReadDSRCSerialNumber.

The shared library has renamed the exception family to SyleliaExceptions. The other files in this effort switch SreException to SyleliaException, SreSqlParameter to SyleliaSqlParameter, SreWebServiceException to SyleliaWebServiceException and so on. If this file keeps the old namespace and type names, it probably stops compiling against the renamed library. So the work here is a mechanical rename and nothing more.

I considered keeping a using alias, or a thin Sre-named subclass, so this file could stay as it is. I'm not doing that because the sibling files rename outright, and a leftover alias would make the older name look current. The catch ordering depends on the specific type being caught before Exception. If a compatibility subclass and the real type both existed, the first catch could miss exceptions thrown directly as the base type. Those would then get wrapped as GENERAL_ERROR. A straight rename avoids that.

Behaviour stays the same because the error codes, message text, the 500 passed to WaitForResponse and the catch structure all stay as they are. I'll update the comment that says SreExceptions pass through unchanged so it names SyleliaExceptions, and change the cref so the doc build doesn't warn about an unresolved reference. The Enum sub-namespace import moves as well. I should check whether anything in this file actually uses it, but renaming it keeps it consistent. The odd behaviour in the response helper is outside this task. A true result from the wait is treated as no response, and callers index into the buffer without checking its length. The existing comments already describe both, and I'm leaving them alone.

Other code in the project also matches on type names as strings. One view model, for example, compares e.Error.GetType().Name against "SyleliaWebServiceException". Those string checks fail silently if they're missed, so I'll search the solution for any remaining "Sre" literals and references, not just this file. I'll also check that no serialized data or configuration refers to the old type names.

Tests should check three things. An exception that isn't a SyleliaException, raised inside the read methods, should come out as a SyleliaException with GENERAL_ERROR and the original as the inner exception. A SyleliaException raised inside should pass through as the same instance. The helper should throw SyleliaException with PRODUCT_GIVEN_NO_RESPONSE when the wait returns true, and GENERAL_ERROR when no port is held.